The terrain importers cache each file's terrain list under its name and creation time. A file that is overwritten in place keeps its creation time, so stale terrains come back until the name changes. A file edited in place should be rescanned.

Right now Initialize checks whether the filename matches the cached one and the file exists. If they do, it compares m_fileTime with File.GetCreationTime and, when that matches, returns the cached result of m_descriptions.Count != 0. Creation time is set once and usually survives an in-place overwrite, so editing a file never invalidates the cache. The code even has comments admitting this. The key that actually tracks content changes is File.GetLastWriteTime. I'm swapping to it both in the comparison and in the place where m_fileTime is stored, because the two must use the same source or the cache will never hit. Comparing file contents or hashes would cost more than the scan the cache exists to avoid.

The same cache logic appears in the MX provider and in the other importers, so they all need the same swap. The summary comments also need updating, and the stale "rewritten in place" remarks should go. How a missing file is handled does not change. A test should import a file, rewrite it with a later modification time, and check that the new terrains are returned. A second call on an unchanged file should still reuse the cached list.